When a record is loaded, the QR image control ends up with its file name and file type swapped. The stored image name is treated as the file type and the stored type as the file name. This can make the image download or display under a wrong name or type. The control should show the real name and type.

When a row is loaded from T000O17, the code copies A315FEQRImageName into edtFEQRImage_Filetype and pushes that to the client as the "Filetype" property. It then copies A316FEQRImageType into edtFEQRImage_Filename. The two assignments are crossed. So the blob control gets the image's name as its type and its MIME or extension type as its name. Anything that builds a download name or sets a content type from these control properties probably goes wrong.

The fix is to point each attribute at the matching property. The name goes into edtFEQRImage_Filename. The type goes into edtFEQRImage_Filetype. The ajax_rsp_assign_prop call for "Filetype" moves to follow the type assignment, so the client gets the real type. I keep the existing pattern of only pushing Filetype through ajax; I don't add a Filename push here. Other load paths that set these same properties may have the same crossing and still need a look. A test should load a record whose stored name and type differ, such as a .png name with an image type. It should check that the control reports the name as Filename and the type as Filetype, and also cover the case where the name or type is null.